Most of the game-definition settings (game name, profile selector, the framerate and physics limits, render thread, default shadow casting, splash screen, headless exclusions and so on) can be assigned but never read back. Whatever is assigned, by code or when a definition is loaded from its template, is silently thrown away. As a result, nothing in the engine can act on the game's own definition: the game name comes out empty and the limits are ignored. Every one of these settings should keep the value it is given and return it when read.

Right now each of these properties has only a `set` accessor, marked `MethodImpl(MethodImplOptions.NoInlining)`, and its body is empty. There is no `get` at all. That covers `GameName`, `GameProfileSelector`, the four framerate limits, `PhysicsFramerate`, `PhysicsMultithreaded`, `PhysicsMaxFramesPerUpdate`, `SkipRenderFrames`, `RenderThreadEnabled`, `CastShadowDefaultValue`, `SplashScreenFilename`, `HeadlessLayersToExclude` and `HeadlessInhibitCollada`. A template loader that assigns them compiles and runs, but every value is dropped.

This matters now because the game definition system is starting to load the definition for real. It creates a hidden headless world, loads the definition template into it asynchronously, and then takes the component off the loaded object. Its `GameName` becomes `GameDefinitionComponent?.GameName`, which is probably this class. That expression needs a readable `GameName`, and the name it logs is only meaningful if the setter actually stored it. The same gap exists for `Levels` in the related file, and I am giving it the same treatment.

The fix I want is a plain backing-field property for each one. The getter returns the field, and the setter assigns `value` to it. I keep the `NoInlining` attribute on both accessors so the new getter matches the existing setter and the pattern used elsewhere in these engine classes. Auto-properties would be shorter. However, the surrounding members are written with explicit accessors and per-accessor attributes, and I would rather not change the shape of the class just for these. The fields (`gameName`, `gameProfileSelector`, `framerateLimit`, `headlessLayersToExclude` and the rest) need a look: I believe they are declared elsewhere in this class. If any are missing or have a different type, I have to add them with the property's type.

There are a few edge cases. `HeadlessLayersToExclude` returns the stored list reference directly, with no copy. Callers can therefore change it in place, and it reads as null until something assigns it. I am leaving that as is, but whoever consumes it should null-check. The numeric settings read as zero if the template never sets them. Whether zero means "no limit" or "stop" for the framerate and physics values depends on the code that consumes them, and that still needs checking. The other properties in this class, outside the ranges I am touching, should be checked to confirm they already have working accessors.

Giving these properties getters may also change serialization. A serializer that only wrote readable properties will now include them, so `Save` on the definition system may start emitting these fields. That is probably the desired behaviour, but it is worth confirming against the template format. Nothing else in this class needs to change for the properties themselves.

A test should do a set-then-get round trip on every property listed, including a bool, an int, a float, a string and the list. For the list, it should check that the same reference comes back. A second test should load a small definition template through the definition system and assert that `IsLoaded` becomes true and that `GameName` reports the value written in the template. It should also check `Levels` on the sibling component the same way.